In the random-equipment scripts, the local variable that holds 12 is named `itemCount`. It is only ever used as the upper bound when rolling an item's quality, so the name suggests it counts items. Readers could mistake it for an item total, so it should be named for what it is.

In EquipRandomItem, the item is picked by index from `itemList` using `Random.Range(0, itemList.Count)`. The hard-coded 12 in `itemCount` is used only as the exclusive upper bound for `item.quality`, cast to `InvGameItem.Quality`. The name sits right next to a real item count, `itemList.Count`, which makes the code easy to misread. Calling it `qualityLevels` says what it bounds. EquipItems has the same `itemCount = 12` pattern, and its comment notes that integer `Random.Range` excludes the upper bound, so it gets the same rename.

This is a pure rename. The value and both `Random.Range` calls stay the same, so qualities still span 0 to 11. I could derive the bound from the `Quality` enum's size, but I don't want to change behaviour here, and I'd need to check the enum's members first. No test is needed beyond confirming the code still compiles and quality rolls are unchanged.